When a second line or column is cleared while the explosion animation of an earlier clear is still running, the two clears get mixed up. Cells from one clear can be animated and freed again by the other, so a freshly placed piece cell next to the new clear can end up emptied. Each clear should animate and free only its own cells. Cells rebuilt as empty should also come back unlocked and not busy.

Right now `RowOrLineComplete` fills the field `listCandodateAnimation` and starts `AnimateExplosion()`, which reads that same field. The coroutine runs for a while, roughly 0.6 s for 20 cells, and only empties the list at its end. If another clear happens in that window, it appends to the list the running coroutine is still walking and starts a second coroutine over the same list. Nodes then probably get animated and freed twice, or by the wrong coroutine. That would explain a piece cell beside a newly cleared column losing its busy state. I'll pass the list into `AnimateExplosion` as a parameter and give the field a fresh list right after the hand-off, so each coroutine owns its own snapshot. The existing `Clear()` at the end then only touches that coroutine's list. I'll update its comment to match. Guarding with a "busy animating" flag would block valid moves, so I won't do that.

Separately, when the map is built from `mapNodesEmpty`, empty cells are recolored to NONE but keep any stale `isLock`/`isBusy`, so I'll reset both there. A test should clear rows, drop a piece that clears a column within about a second, then check that the neighbouring piece cell is still shown and still `isBusy`.